The archive tests do not cover several everyday jobs. Stepping back and onward through the documents already shown, separately for each editor, is never checked. The same holds for making and deleting records from the toolbars, and for whether the delete button's drop-down greys out the same entries the menu does. Nothing tests the list's own menu either: its properties and the renaming of a list's headline. I want tests that pin these down, so that a later change cannot quietly break document history, toolbar record handling or the list menu.

The archive region already drives the main form through the shared helpers: `Main1`, `AddRecord`, `Pick`, `TypeIn`, `Click` for toolbar buttons, `Dlg` for modal forms, `Box` for message answers, `Popup`, `Raise`, `Rows` and `Quit`. What it lacks are tests for the navigation and toolbar features that sit beside the menus. I will add three tests at the end of the region, written in the same style, so they need no new helpers.

The first test is about document history. I make a record "Vol" through `MIt9` and a document "Letter" through `MIt27`. For each one I pick it in `LVE31` and type its name into `RTB1`. Then I use `MenuItem10`, select all, and send the text to editor 2 with `MIt94`. That gives both editors a history over the same two documents. On toolbar `TBr6`, the back button `TBB54` should return the selection to "Vol" and bring its text back into `RTB1`. Its onward button `TBB55` should go to "Letter" and then be disabled at the end of the history. On `TBr7`, editor 2's history should be independent: two presses of `TBB60` land on "Vol" and disable the button, and `TBB61` goes onward to "Letter". Checking the Enabled state matters, because the edge of the history is where off-by-one mistakes would show.

The second test covers the record toolbar `TBr4`. I loop over `TBB48`, `TBB49` and `TBB50`, and before each click I queue a `Form3` answer that names the new record "Vol", "Ch" or "Letter". I then assert the rows of `LVE1`, `LVE2` and `LVE31` exactly as the program lays them out. Next comes `TBB53` on `TBr5`, confirmed with "OK". It should delete at the level of the current selection, which is the last document made, so `LVE31` keeps only "Ch". The drop-down is the subtle part. I hide list 3 through `MIt89` and raise `Popup` on `CntMn2`. The three entries should then read enabled, enabled, disabled, the same as the menu. I raise the event directly rather than opening the menu, because a real popup would block the test.

The third test covers the list menu `CntMn3`, opened over the header button `Btn1` after "Vol" is picked in `LVE1`. Its second entry should open `Form14`, and I capture `TextBox1` there to confirm it shows "Vol". Its third entry should open `Form3`, and the name typed there ("Shelves") should become the text of the column header `ClHd1`. I address the entries by index because they appear to have no field names of their own.

Each test ends with `Quit` so the next one starts clean. The dialogs are answered through queued handlers, so no modal form is left hanging. Anything the tests expose as wrong in the form will have to be fixed there, not by loosening the assertions.